In TodoMatchView, the local that holds the opponent's club ID is named `opponentName`, yet it is then used as a key into the club-name lookup. The misleading name invites misuse. Rename it to say it holds an ID, and keep the behavior unchanged.

Right now the view decides which side the user's club is on by comparing `fixtureData.clubHome` with `UserSelf.GetInstance().clubDetails.clubID`. It stores the other side's club ID in `opponentName`, then looks that value up in `ClubFixtureGetter.GetInstance().getClubName()` to get `opponentClubName` for the localized title. The variable never holds a display name, so a reader could easily pass it straight into UI text or mix it up with `opponentClubName`.

I'll rename it to `opponentID`, which is a purely local change. The home/away branch, the dictionary lookup and the title formatting all stay the same. I'm not folding the lookup into the branch, because that would change the structure for no gain. This goes together with a similar rename in ClubHubGetter, where `prematchStart` actually held `confPreMatch.end`. No new test is needed beyond confirming that the match-live title still shows the opponent's club name for both home and away fixtures.